The button-bar user controls (Add/Edit/Delete, Save/Cancel, Back/Next) tell the page only a numeric id and a text label when a button is clicked. Page code cannot reach the button itself, for example to focus or disable it. The page's click handler should also receive the clicked control.

Today each button's event method checks HasClickHandler and then calls ButtonClickHandler with an id and a label: 1 "Add", 2 "Edit", 3 "Delete". The sender that ASP.NET passes to the event method is dropped. A consuming page can tell which logical action fired, but it has no reference to the control. The other bars behave the same way with their ClickHandler calls: Cancel, Save and "Save And Add New" in one, Back, Next and Save in another.

I'll pass sender through as a WebControl, cast with `as`. A non-WebControl sender then becomes null rather than throwing. That means the delegate type shared by these bars needs a third parameter, probably defined elsewhere. Every handler that pages assign needs the new signature, and those still need a look. Overloading so that both shapes are kept would mean duplicate invocation paths in every control. A test should check that clicking each button delivers the expected id, label and button instance.